GdtaSale's tests run person2Client in the test process, but that process reads its Mono registry path only once, at the first registry access. Pointing the process at a fresh installation's registry afterwards is unreliable. Installations meant for in-process code should be laid in the registry this test process already uses.

Today the Installation constructor always creates a fresh Root under the temp directory and sets Env("MONO_REGISTRY_PATH") to Root/registry. The installer stubs then write there. GdtaSaleInstallation tries to make the current process follow along by setting MONO_REGISTRY_PATH in its own environment. Mono reads that variable only at the first registry access, so if anything has already touched the registry, the in-process code reads a different registry from the one the installation was laid in. I would rather turn it around: the in-process case uses the test process's registry from the start.

I add a constructor overload that takes an inThisProcess flag. The ParamArray constructor chains to it with False. When the flag is true, it calls UseTestRegistry and sets Env("MONO_REGISTRY_PATH") from the process's current variable, so the stubs write where this process reads. UseTestRegistry presumably fixes that variable, so I still need to confirm that. GdtaSaleInstallation switches to Installation(True, {}) and stops setting MONO_REGISTRY_PATH itself. It keeps setting HOME. A shared registry means several in-process installations can overlap, so I also need to check whether they clean up after each other. A test should pin down that GPath resolved in-process equals Inst.GPath.